The artillery strike targeting code calls the raycast hit point in the hit object's local space a "player position". That name is misleading and makes the grid-snapping logic harder to follow. It should be renamed so the code says what the value is, with behaviour left unchanged.

In ArtilleryStrike, after the raycast hits, I take hit.point into hitObject's local space with InverseTransformPoint. I then snap its x and z to a 4-unit grid offset by 2 and use the result as the marker's localHitPosition. The variable holding that local point is named localPlayerPosition, but it has nothing to do with the player; it is where the ray struck. Renaming it to localHitPoint matches hit.point and sits naturally beside localHitPosition, which is the snapped result.

This is a pure rename. The rounding formula, the 0.01f height and the reparenting of visualMarker all stay as they are, so a test should pin down only that marker placement is unchanged for the same hit points. The same kind of cleanup applies in AirStrike, where the misspelled counter aStriaght becomes aStrikeIndex in InitializeOutro. Other files probably need similar naming passes, and I should check them too.